In the routine that builds the dug-tunnel polyline from the design tunnel points, the two placeholder objects passed by reference to AddPoint are named m and n. They sit in a class that also has a field called m_TotalLength, and the single letters say nothing about their role as the "before" and "after" insertion arguments. That makes the code harder to read and easy to confuse. Please give them descriptive names. Behaviour must stay exactly the same in both direction branches and in the end-of-tunnel case.

Right now the method declares two locals, m and n, both set to System.Reflection.Missing.Value. Every call to pDugTunPoints.AddPoint passes them by ref. That covers the point-copy loops in the IsRightDirect branch and the else branch, and the extra point from QueryPoint when bIsOnEnd is true. They are the optional before and after index arguments of the COM AddPoint signature. Passing Missing means "append at the end". The names hide that. Sitting next to m_TotalLength and a loop variable, m also reads like a field or a counter.

I'll rename them to objBefore and objAfter, matching the parameter roles, and update all four AddPoint call sites in both branches. I'm keeping them as two separate locals instead of merging them into one shared Missing object. Passing the same variable to both ref parameters could aliase in ways the COM interop doesn't expect, and keeping two distinct objects leaves the call semantics exactly as they are today. I'm also leaving the loop bounds, the QueryPoint call with esriExtendTangentAtTo and dResiualLength, and the existing comments alone. Renaming is the only goal.

The things to check are that no other code in the method still uses m or n, and that the new names don't clash with existing locals or fields. After that, the compiler will catch any missed reference. For verification, a test should build a dug tunnel in both directions, with and without bIsOnEnd. It should confirm the resulting point count and coordinates match what the method produced before, which pins down that points are still appended in order.